The test harness points DEVENV_ADDINS at the add-in's old build output folder, "001_GalneNia/bin/Debug/net48". The add-in project now builds under "GalneNia", so the stub devenv cannot load it and the tests do not exercise the real add-in. The tests should load the add-in from where it is actually built.

The harness launches the stub devenv through mono using a ProcessStartInfo. It sets several environment variables: MONO_IOMAP, the test script path, the debug level and the log path. It also sets DEVENV_ADDINS to Path.Combine(Repo, "001_GalneNia/bin/Debug/net48"). The add-in project's folder is being renamed to plain "GalneNia", so that path goes stale. With a stale path the stub probably finds no add-in, and every test then fails or passes for the wrong reason.

The fix is to change the path segment to "GalneNia/bin/Debug/net48" and keep the Debug/net48 suffix the same, as the stub path already uses. I could derive the path from a project reference or build property instead. A one-segment edit matches how the stub path is hardcoded next to it, though, and keeps the harness consistent. The solution file, any project references and any scripts that still name "001_GalneNia" need a look too. A useful check is that a test run's log shows the add-in actually loaded from the new folder.